In the sheet view screen, the sharing code is harder to read than it should be. In ShareAnnotationImpl, the array that holds the types of the selected annotations is called taskSelectionArray. That name suggests it only holds task annotations, but the method also uses it to decide the photo case and the unsupported case. The photo report watcher also carries a lambda with a misleading parameter name. Please tidy both without changing behaviour, so the next reader is not misled.

ShareAnnotationImpl takes the annotation types of the current selection from SelectionManager.Selected and puts them into an array. It then computes two flags. One is whether every entry is AnnotationType.Stamp, which leads to the task report. The other is whether every entry is Photo, which leads to OpenPhotoReportWizard. Anything else falls through to a warning that logs the array's length and its distinct types. The array is called taskSelectionArray, but it holds whatever types are selected. The "task" in the name is wrong for the photo and mixed cases. I am renaming it to selectedTypes everywhere it appears: both All checks and the warning message. The log text and the branching stay exactly as they are, including the comment that an empty selection takes the task-report branch, because All is true on an empty array.

The second spot is in the photo report setup. The merged observable of AnnotationSelectionChanged, the annotation visuals and ActiveFiltersChanged maps each emission through a lambda whose parameter is named queryParameters. That parameter is never used, and it has a block body that only returns GetPhotosToExport(). I am rewriting it as a discard-parameter expression lambda. That shows the emitted value is ignored and that the photo list is simply recomputed.

Both edits are local renames and syntax simplifications, so nothing else should need to change. Existing behaviour tests, if any, should still pass. The points worth pinning down are that an empty selection still takes the task-report branch, and that a mixed selection still logs the warning.